Several places in the game code hard-code angle values as bare float literals, such as 3.14159274f for the emitter's flipped draw. They are hard to read and easy to mistype. The angles should be written as the named pi constants, with rendering and behaviour left unchanged.

In the gate emitter's draw code, the top copy of the animation is rotated by the literal 3.14159274f. The bottom copy is drawn at 0f. The comment beside it already says "rotated by pi", so the number is meant to be pi, but a reader has to recognise the digits to know that. The same habit appears elsewhere. Rotation wrapping uses 3.14159274f, the ax spin checks use 6.2831855f, and the angle table has 0.7853982f and 1.5707964f. MathHelper is already in use nearby for ToRadians, so MathHelper.Pi, PiOver2, PiOver4 and TwoPi are the natural replacements. I prefer them to a local constant or to calling ToRadians on each value.

The named constants should be the same single-precision values as the literals, so I expect no change in behaviour. I'll still confirm that in MathHelper. The wrap comparison and the 128f distance check stay exactly as they are. A useful test asserts that each constant equals the literal it replaces. Beyond that, a quick visual check of the gate's top emitter orientation should be enough.